The message-name table has an entry for the modify-info response (WMain 40), but none for the modify-info request (WMain 39). Clients therefore cannot send a request to change their info and have the server's reply tied back to it. The request needs to be registered with its expected reply, so that modifying user info works as a request/response round trip.

The table pairs message class names with a main id and a sub id. Some entries also carry extra arguments: a null and an array of TMsgIds. I take that array to be the expected reply ids. Right now "Eldeto.Common.WPServer_Modify_Info_Resp" is registered at Msg.WMain 40, but the matching request, WP_MSG_ID_MODIFY_INFO_REQ, has no entry at all. Whatever looks messages up by name or id probably fails for the request type, or sends it without knowing which response answers it.

I'll add "Eldeto.Common.WPServer_Modify_Info_Req" at Msg.WMain 39, flagged false like its neighbours. I'll pass null for the middle argument and new TMsgIds(Msg.WMain, 40) as the reply. That follows the longer constructor form the table already uses, rather than inventing a new way to link them. I'll put it just before the response entry so ids stay in order. I still need to check that a class with exactly that name exists, since a typo in the string would only fail at runtime. A test should show that looking up the request name gives WMain 39 and lists WMain 40 as its reply. It should also check that 39 is not already claimed by another entry.